This shape-reading code has small readability problems. A loop's upper bound is held in a variable named `i`, which reads like an index while `j` is the real index. A z-order read carries a cast that adds nothing. Both should read plainly, with no change in behaviour.

In the group handling, the loop over `group.GroupItems` reads the count once into `i`. It then walks `j` from 1 to that bound inclusive, because the COM collection is 1-based. Naming the bound `i` invites someone to treat it as the index. Renaming it to `count` matches the comment above the loop. I keep the count read once and the inclusive `j <= count` test exactly as they are. Off-by-one mistakes are easy with 1-based collections, so I am not rewriting this as a foreach.

`ZOrderPosition` is probably already an int in the interop, so the `(int)` cast on it is noise and can go. If the read throws, the catch still leaves `position` at 0.

Neither edit changes behaviour. A build plus a check that grouped shapes and their z-order positions come out the same should be enough.